The result class for the function fnc_exportacaodocumento_retornar_horarioexecucao has some properties typed as object or string when the columns are really numeric ids, flags or enum codes. Mapping is therefore unreliable, and callers must cast or parse these values themselves. The class should expose those columns with their real numeric types, nullable where the database can return no value.

The class that receives rows from fnc_exportacaodocumento_retornar_horarioexecucao declares idexportacaodocumentodestinohorariostatus, idexportacaodocumentodestino and idexportacaodocumentohorario as object. Next to them, idrelatorio and idrelatorioupload are already long, so these three are probably bigint keys that can be null. I will make them long?. The FTP and web service settings have the same kind of problem. ftphabilitarssl is a string even though it looks like a flag. wsmetodoenvio, wstipoconteudo and wstipoconteudoretorno are strings but sit beside wstipoclient and wstipoautenticacao, which are already int?. wsidarquivobinariocertificado is named as an id and is also a string. I will make the first four int? and the certificate id long?. I choose nullable types over plain int and long because these columns only apply to some destination types, so null has to map cleanly. True string fields such as ftpmodocriptografia and the URLs and credentials stay string.

The riskier part is everything that reads these properties. Any code that compares wsmetodoenvio against text values, calls long.Parse on the ids, or casts the object fields will no longer compile or will behave differently. I still need to find those callers and update them. A test should run the function against a row with a web service destination and a row without one. It should check that the ids and codes map to the expected numbers in the first case and to null in the second, with no cast exceptions in either.